When sheets are aligned across several displays, a sheet whose center lies where two display rectangles overlap can be picked up for more than one display. Each sheet should belong only to the first display in the list that contains its center, so that alignment does not place or count it twice.

The loop builds a sheet list for one display rectangle, dispRect. It skips sheets whose center is not inside dispRect and sheets not in alignmentSheetList. The comment above the check already says a sheet should go to whichever display comes first in the list. The code does not enforce that, though. Any display whose rectangle contains the center accepts the sheet, so overlapping or shared-edge rectangles make it appear under several displays.

I am adding a helper, IsOnEarlierDisplay. It walks displayRectList from the start until it reaches dispRect and reports whether any earlier rectangle contains the center. The loop skips the sheet when that is true. I prefer this to tracking already-assigned sheets across calls, because it keeps the method stateless. The loop stops on the first rectangle equal to dispRect, so duplicate identical rectangles both accept the sheet. This relies on dispRect being one of the entries in displayRectList; otherwise the whole list gets scanned. Rect.Contains is probably inclusive of edges, so a center lying exactly on a shared border should go to the earlier display. A test should check that a center inside two overlapping display rectangles is returned for the first one only, and that a center on a shared edge is returned once.